We have no test showing that a doctor's training on the roof finishes on its timer when no tutorial is running. It should become collectable once its time is up, without any tutorial step needed to end it. The only helper that sets up a doctor in a room today is tied to a recovery in the break room, so other processes and rooms cannot be set up the same way. Add that coverage, and let tests place a doctor in any room with any started process.

Today the boot helper has one way to get a doctor into a room: DoctorRecoveringInBreakRoom(seconds). It builds a "break" room and starts a Recovery of the given length. A roof training needs the same setup with a different room id and a different process. So I will turn it into DoctorInRoom(roomId, process), which takes any started process. The two existing callers move to DoctorInRoom("break", new Recovery(n, false)), with 1 and 600 seconds, and behave as before. I still need to check that the helper's body places the given process as it placed the recovery.

For the new test, "outside a tutorial" has to be a real state. The tutorial Controller keeps its loaded data in a private "config" field, so I will set that field to null by reflection and restore the loaded value in a finally block. Otherwise later tests would run without the tutorial config. The doctor is made with new Training(1, DateTime.UtcNow) on "roof". In the game, NPC.Initialize announces a newly created doctor, but its skin setup needs Spine art the tests do not have. So I will call the non-public FireCreated directly, so anything listening for created doctors still sees him. I need to confirm that this matches what Initialize would announce.

The test then reads the Training back from the doctor's processor. It waits up to 300 frames, sleeping 10 ms in each, until CanBeCollected is true. That gives a one-second training enough wall-clock time. Cleanup removes the doctor even if the check fails.